The string description of a LinearList prints every entry in Linears up to Count. The serialize path is capped at 4 entries. The text output should apply the same cap of 4, so that it matches what actually gets serialized and does not show more.

The loop that builds the "linears: " section of the result string runs its index from 0 up to Count. It appends a "[" prefix first, then ", " between elements. A comment states plainly that this loop is not capped at 4, while the serialize logic is, according to the note I'm writing. So whenever Count goes above 4, the text rendering shows elements that serialization leaves out. The two outputs then disagree. Probably Linears is also sized for only 4, in which case a larger Count could read past the end. I still need to check that.

I'm adding a second bound, index < 4, next to index < Count. I'm not replacing Count with a min expression, because this way the loop keeps its generated style. I'm also updating the comment. The prefix handling stays the same, so the "linears: " section still starts with "[" as long as at least one element exists. A test should set Count to 5 or more and expect exactly four elements in the output. It should also check that a Count below 4 still prints all of them.